The save-and-resume battle test is unreliable. It waits for the auto-played battle to reach turn 2, but the battle can end or unload before then, so the test hangs until timeout or fails for reasons that have nothing to do with resume. It should check mid-battle resume against a round the battle reliably reaches, and fail with a clear message when the battle disappears early.

Right now the test clicks auto, then waits up to 1500 for GameManager.instance.getTurn == 2. Its failure message says "third round", so turn numbering probably starts at zero. If auto-battle wins or loses quickly, GameManager.instance may go null before that turn. The predicate would then dereference null, or simply never be true. Either way the test burns the whole timeout, or throws something misleading, instead of showing what went wrong.

I'll aim for turn 1, the second round, which auto-play should reach well before the battle can end. I'll also make the wait stop as soon as GameManager.instance becomes null. After RunUntil returns, I check that the instance is still non-null, so an early battle end shows up as the assertion failing rather than a null reference later on. The post-resume check on getTurn has to expect 1 to match. The map index, life label and enemy-count comparisons stay as they are. The test should pin down that the resumed battle reports exactly the turn that was saved.